Menus and toolbars feel slow to refresh when a profile has many sections and payloads. WPF asks every command whether it can run on each requery, and the answers for the payload commands (remove, export as plist, JSON or script, copy as plist or JSON, populate default values) are costly for what they return: a single yes or no. The enabled state should stay as it is now, but working it out should cost little. The check for manifest repository updates should also use one shared rule for when it is enabled.

Each payload command's CanExecute lambda works out a yes-or-no answer by building a full list and checking its Count. RemovablePayloadViewModels filters the sections on CanRemovePayload, flattens every PayloadViewModels collection with SelectMany and calls ToList. ExportablePayloadViewModels(false) and (true) and PopulatablePayloadViewModels probably do the same. Four of the bindings call ExportablePayloadViewModels(false). WPF requeries often, on focus changes, key presses and mouse clicks. So every requery allocates several lists that are thrown away at once, and the work grows with the number of payloads.

The fix is to ask Any instead of counting. Any stops at the first match, and an Enumerable.Any over the sections allocates no result list. Remove becomes "any section has CanRemovePayload". Populate becomes "any section has CanPopulateDefaultValues". Export as script becomes "any payload view model in any section has CanExportAsScript". The plist and JSON export and copy checks use section.CanExportPayloadsAsPlist. Four bindings share that check, so I give it one named handler, CanExportAsPlistCommandCanDo, and a short comment saying why it only looks for one match.

I keep the list properties. The Execute handlers probably still need the full set of payloads to act on, and this work is only about the CanExecute side. I could cache the lists and invalidate them when payloads change. That adds state and a risk of a stale cache, and the Any form already removes the cost.

Equivalence needs care. The old remove check needed a removable section that also has payload view models. The new one only asks whether a section has CanRemovePayload. If a section can report CanRemovePayload with an empty PayloadViewModels, Remove would now be enabled where it was disabled before. I need to confirm that CanRemovePayload implies at least one payload. The same goes for the populate check against PopulatablePayloadViewModels, and for the plist check: CanExportPayloadsAsPlist must mean exactly what ExportablePayloadViewModels(false) filters on. I need to check whether that property already exists on the section type or still has to be added. For scripts, CanExportAsScript on the view model must match the filter behind ExportablePayloadViewModels(true). No sections at all must still give false.

Separately, the window's CheckRepositoryUpdatesCommandCanDo repeats App's rule that the command is enabled only when Settings.Default.manifestRepositoryType is "online". I make App's handler internal and have the window call it, so the rule lives in one place. In CheckRepositoryUpdatesCommandExecute I replace the repeated null-conditional `as App` lookups with a single `(App)Application.Current` cast held in a local. This now assumes Application.Current is always an App. If it ever were not, the handler would throw instead of skipping the updates check. That seems acceptable here, but it is a real change in behaviour.

Tests should pin down that each command's CanExecute gives the same answer as the old count-based form, across these states: no sections; sections with no payloads; a removable section with and without payloads; a payload that can export as plist but not as script, and the reverse; and populatable and non-populatable sections. One test should also check that the window's repository-update check follows the setting, enabled for "online" and disabled for anything else.